On PageGrid, replacing the TitleView or FooterView with a different non-null view does nothing: the old view stays on screen and the new one never appears. Only setting it to null, or setting it from null, works. Swapping should remove the old view and show the new one. Also, when the grid has no column definitions, title and footer views get a column span of zero. They should span at least one column.

UpdateLayoutCore handles the title and the footer the same way. It removes the shown view only when the property has become null. It adds the new view only when nothing is shown yet, and the two checks are joined by an else-if. Replacing one view with another fails both conditions: the property isn't null, and shownTitleView or shownFooterView is still set. So nothing happens. The doc comment even states this limitation. Also, SetColumnSpan gets ColumnDefinitions.Count directly, which is 0 for a grid that declares no columns. A span of 0 is probably invalid or at least not what we want.

The fix is to remove the shown view whenever it differs from the current property, not only when the property is null. Then I run the add check as its own if rather than an else-if, so a swap removes the old view and adds the new one in the same pass. Setting the same instance again leaves it alone, because reference equality holds. I clamp the span with Math.Max(1, …), which needs the System using, and I update the doc comment. Tests should cover four things: a swap shows only the new view, setting to null removes the view, re-assigning the same view leaves children unchanged, and the span is 1 when there are no columns.